The method that reads the table name and object array through GetString_JsonData_Type7 is hard to follow. It declares several locals it never uses, casts objArr to its own type, and wraps then unwraps a string to get the table name. I want it simplified without changing what it does.

Today the method passes seven out variables to GetString_JsonData_Type7 but only uses two results. The value written into tableName is overwritten right away. The actual table name comes from the second out slot, fieldsObj. That string is cast to JsonData as data, and data.ToString() is assigned back to tableName. sysCode, funCode, isOk and name are never read, and objArr = (JsonData)objArr does nothing.

I'll pass tableName straight into the third slot and use discards for the second and the last four. That drops the extra locals and the no-op casts. One behaviour point needs a check: the string-to-JsonData-to-string round trip probably gives back the same string, but I should confirm how JsonData wraps a string and what its ToString returns, especially for an empty string. A test should pin down that tableName and objArr hold the same values as before for a typical payload.